The programmer code has redundant casts: in the IO layer, a byte constant and the value written to the read-only block file are cast to byte when they already are bytes. Similar no-op casts sit in the form code. The code should read cleanly with behaviour unchanged.

In this IO file, APPSTATUS_CONFIG_LOADED is declared as Byte and initialised with (byte)3. A literal 3 in range already converts implicitly to a byte constant, so the cast does nothing. Later, when the app status is written into ro1.bin at APPSTATUS_POS_IN_RO1, the constant is cast to byte again before fs.WriteByte, though it already is a byte. Both casts are noise and may trigger redundant-cast warnings. Removing them leaves the same value, 3, written at the same offset. Nothing else in the write sequence (open, seek, write, close) needs to change.

The same cleanup fits the form code. The (int) on row, which is already an int, can go. So can the (object[]) on the generated rows passed to SetValues, provided the generate*Row methods return object[] or something SetValues accepts directly. I still need to check those return types. A test should confirm that ro1.bin holds 3 at offset 5 after the write.